The news-collection preview page's Page_Load is hard to read because its local names say the wrong thing. The OleDbCommand is named `dr`, which suggests a data reader. The OleDbDataReader is named `da`, which suggests a data adapter. The array of ad replacement strings is named `da_t`, which looks related to the reader but isn't. Anyone maintaining the ad-stripping or field-loading logic has to decode these names first. The names should match what each variable holds, and the page's behaviour must stay exactly the same.

Page_Load declares `dr` as a System.Data.OleDb.OleDbCommand and builds the select against JF_GetNews filtered by `@gid`. It calls ExecuteReader and stores the resulting OleDbDataReader in `da`. It reads the title, author, content, source, category, the two ad fields and FolderID by column name, and reads the audit flag with GetBoolean(8). If Read finds no row, it redirects to the error page and returns. Otherwise it closes `da`. Later it splits `g_s` and `g_o` on newlines into `ad` and `da_t`. For each match of pattern `ad[i]` in the fetched source, it replaces the matched text in `mcontent` with `da_t[i]`.

The problem is only naming. In common ADO.NET shorthand `dr` means a DataReader and `da` means a DataAdapter, and here `da` holds the reader while `dr` holds the command. `da_t` reads as if it came from the reader, but it holds the replacement text that pairs with `ad`. A reader could easily think `da_t` is a reader column or a second query result.

I will rename `dr` to `cmd` and `da` to `reader`, since those are the plain roles of the two objects. I'll call `da_t` `ad_replace`, which ties it to `ad` and states its purpose: element i replaces matches of pattern i. I considered merging the two split arrays into a dictionary or pair list, or wrapping the reader in a using block. Either would change structure and behaviour around disposal and the early-return redirect, and I want this to be a pure rename. Closing the reader is still done explicitly, at the same point as before.

Edge cases mostly stay as they are, because the logic doesn't change. The loop still runs over `ad.Length` and indexes `ad_replace[i]`. If `g_o` has fewer lines than `g_s`, that indexing can still fail the same way it does today. The rename neither fixes nor hides that. On the redirect path the reader is still not closed before returning, which is also unchanged. I need to make sure every use of the old names inside the method is updated, including `GetBoolean(8)` and the replace call. Nothing named `dr`, `da` or `da_t` must remain to shadow or collide. `reader` and `cmd` must not clash with any field or other local in the class, which still needs a look across the rest of the file.

Nothing else has to change. All three are method locals, so no other file or member refers to them. The query text, parameter name, column names and the `NewsUrl`, `mtitle`, `mcontent` locals stay as they are.

A test should pin down that behaviour is identical. For a gid that exists, the page should fill the same title, content and audit state. Ad patterns from `s_ad` should still be swapped for the corresponding lines of `o_ad` in the extracted content, in order. A missing gid should still redirect to the error page with the same message. A clean compile with no leftover references to the old names is the main check.